Exception output from the logging utility's exception helper is currently written under the catch-all log category. That means exceptions can't be filtered or routed apart from ordinary log output. Exception messages, stack traces and their inner-exception headers should be logged under the exception category instead.

Today `Exception(Exception ex, bool recursive)` sends the message and stack trace to `Log` with `LogType.All`. It also uses that type for the "InnerExceptions :" and "InnerException :" headers before it recurses into inner exceptions. For an `AggregateException` it recurses into each item in `InnerExceptions`, and otherwise into `InnerException` when that is non-null. Because everything goes out as `LogType.All`, whatever filtering `Log` does by type cannot pick exceptions out. Some consumer or sink probably wants only exception traffic.

The fix is to pass `LogType.Exception` at all four call sites, so the whole chain, headers included, lands in one category. I keep the recursion and the `recursive` flag as they are. I still need to check how `Log` treats `LogType.All` against `LogType.Exception` when it decides what to emit. If `All` is a value that always passes and `Exception` is gated, exceptions could vanish under some configurations. A test should log a nested and an aggregate exception and confirm every line is tagged `Exception`.